The lock icons on the garage car display and on each level entry in the level-select window show only a lock image. Nothing tells players in words that the car or level is locked. Each lock icon should carry a visible "Locked" text so the state is clear without relying on the image alone.

This code builds the menu UI in code through helpers such as Node, Label, Img and Btn. In the garage section, menu.lockIcon is created as an image under the car node. In the level loop, each level button gets an image named "Lock", and that image's gameObject is appended to window.lockIcons. Neither icon has any text. The simplest fix is to parent a Label named "Label" reading "Locked" under each lock icon's gameObject. Because the label is a child of the icon, it probably shows and hides with the icon whenever the menu toggles lockIcon or the lockIcons entries. That way the toggling code needs no changes and no second object to keep in sync.

For the level list, I index window.lockIcons[i] right after the Add. That is only correct if the list starts empty before the loop and gains exactly one entry per iteration, so I should check that it is initialised or cleared beforehand. I call Label without position arguments, unlike the car name label, so its default placement relative to the icon still needs a look. A test should check that each lock icon has a "Label" child with the text "Locked", and that hiding the icon also hides the text.